When the real index is built over connection table rows, rows that are not yet assigned go into the buckets along with the assigned ones. As a result, lookups by connection point return unassigned rows. Only assigned rows should be indexed, so that lookups reflect real connections.

Once approximateRequestCount exceeds MIN_REQUESTS_COUNT_FOR_REAL_INDEX_BUILDING, the index walks m_parent.m_connectionTableRows and puts every row into a bucket in m_collectionsByConnectionPointId, keyed by m_keySelector(row). The comment even admits that unassigned rows are included. Any lookup served from this index can therefore return rows whose Assigned flag is false. I want the index to hold only assigned rows. The simplest fix is to skip a row as soon as it is read when !row.Assigned, before the key selector runs. Filtering later, at lookup time, would mean touching every consumer and still paying for the useless buckets.

The snapshot behaviour stays as it is: rows added to the parent afterwards still do not appear, and I update the comment to say the snapshot covers assigned rows only. I should still check whether the path used before the real index is built already filters on Assigned. If it does not, the two paths disagree, and I'll probably need the same filter there. A row that becomes assigned after the index is built also won't show up, which matches the existing snapshot semantics.

A test should push the request count over the threshold with a mix of assigned and unassigned rows. It should then check that a lookup returns only the assigned ones, and that a key whose rows are all unassigned gets no bucket.